The divinity test still expects the panel to say "No harvests left today" and never exercises a harvest. The divinity panel should now show a level of 195 with an 80-ore yield, and the day's first harvest should be free and add that ore to the stone count. The test needs to cover this. Separately, the mining test waits fixed long delays after each click, which makes it slow and fragile. It should wait for the visible result instead. The top-bar reader should also keep returning the top bar's value even when the same icon appears further down the screen.

The divinity test opens the aide with phone_icon_mingshi_normal and waits for the challenge button. It then asserts that "No harvests left today" is on screen before reading the stone count from the label at 724,38 and going on to the fight. That assertion describes a divinity that cannot harvest. The panel I now expect shows "195 level" at 588,38 and "80 ore", and it offers a free first harvest. So I'm replacing the assertion with checks for those two labels. I'm also renaming the test to say it harvests its ore and then wins more in a fight.

For the harvest itself, I take the count of 0x04b2 messages already sent, click button_shouhuo_normal, and wait until the stone label reads the old value plus 80. Then I wait for a new 0x04b2 with WaitSent, which probably waits for the count to rise past the recorded value. After that I add 80 to my local stone total, so the fight's reward assertions further down still compare against the right base. Waiting on the exact label text shows that the client applied the yield, and the message check shows that the request actually went out.

TopBar splits the screen into lines and finds the line ending in the icon's bracketed name. It then parses the quoted number on the next line. Today it uses FindLastIndex, so any later line carrying the same icon takes over, such as a reward entry or an item in a panel. The top bar is drawn first, so FindIndex picks the first match and reliably reads the top bar. The other option is to match on the label's coordinates, the way the divinity test does for stones. That would tie every caller to layout positions, so I'm keeping the icon lookup and only changing which match wins. If a screen ever drew the icon above the bar, this would break, but that doesn't seem likely for a top bar.

In the mining test, the two clicks on button_zidong_normal for the automatic digs and two of the clicks on button_queding_new_normal currently wait 60. The stack pick waits 40 and then reads Screen() directly. Those delays are guesses: too short and the test flakes, too long and it is slow. I'm cutting each click to 10 and then waiting for text that proves the step finished. After the first automatic dig I wait for "1 picks", and the second dig already waits for "0 picks". After the first paid hoard I wait for "4 left", before the second one that yields "x60" and "3 left". After picking the stack I wait for the stone label to show stones + 100 and read TopBar from that screen rather than from a snapshot. The final paid dig already waits for stones + 120, so only its delay shrinks.

There is one edge case to think through. Waiting for "1 picks" assumes the screen shows "0 picks" only once both picks are spent, so the two digs can't blur together. The stack wait uses the bare number in quotes, and that number could appear in some other label first. TopBar then checks it against the icon's line, so a false match would fail the assertion rather than pass quietly.

No other code file needs to change for this. The tests should pin down the 195 level and 80 ore labels, the 80-stone harvest together with its 0x04b2 message, and the unchanged mining totals: +40 stones from the two digs, +100 after the stack, and +120 with 35 gold spent.